The confirm-invite popup, like the other confirm and rename popups, picks its background and its NO/OK button images by a bare numeric image-group index (2). Nothing in the code says which sheet that number means, so it is hard to read and easy to get wrong. The popups should name that image group symbolically. They should still show the same popup and buttons, in the same places and at the same depths, as they do today.

Right now prepare() calls cg.find(2, "ConfirmPopup") to measure the popup and centre it, which sets px and py. It then builds the "cr_btnNO" and "cr_btnOK" buttons with new Image2D(2, ...), and onPaint draws "ConfirmPopup" with cg.draw(2, ...). That bare 2 is repeated across many popup scenes: CtrlConfirmAuthID, CtrlConfirmAccount, CtrlYell, CtrlGetRewardAds, CtrlRename, CtrlConfirmShop, CtrlConfirmExpandSlot and others. Its meaning as the buttons/popup sheet lives only in the reader's head. If the group numbering ever moves, every one of these magic numbers has to be found by hand. I'll replace each 2 with IMG.BTNS. I assume that constant resolves to 2, so behaviour doesn't change, but I should check its value. A local constant per class would just scatter the same problem, so a shared name is the better choice.

The edit touches only the group argument. The button offsets (px+50, px+370, py+210), the z values (nImgZ-1, nImgZ-0.1f), MainApp.change2PopLayer and the POPUP_LAYER argument all stay exactly as they are. Calls with other first arguments are not the same thing and must be left alone. Those are cg.draw(-1, "shop/txt_nc"), the drawString font indices, and the "P/shop/btn25OK" path in CtrlConfirmShop. I also need to catch every other scene that still passes 2 for these resources. A test should confirm that each popup still resolves "ConfirmPopup", "cr_btnNO" and "cr_btnOK" to non-null images with the same sizes, so px and py come out as before.